Switching features on through `${ext:OpenFocusControl=1/0}` message text inside NC programs is fragile: the machine's behaviour depends on what the program happens to contain. Feature switches should instead be runtime settings, alongside a new option that makes laser power follow XY speed.

Right now `Process` treats the command as a `CommandHeader`. If it is a `Message` of the form `${ext:...}`, it sets `m_bEnableFocusCtrl` true or false, depending on whether the text contains `OpenFocusControl=1` or `OpenFocusControl=0`. That couples a machine feature to comment text that any program can carry or leave out. I'm moving feature switches to runtime state. The power-following component does this through a state parameter node created in `Initialize`, and program messages can then no longer flip it. So `Process` keeps its signature and still returns true for every command, which keeps the pipeline flowing. It no longer parses messages, so it also doesn't need `unsafe`.

`m_bEnableFocusCtrl` then loses its only writer here. I still need to check where it is read, and probably give it a state parameter of its own so focus control can still be switched on.

Tests should cover these cases:
- a message containing `OpenFocusControl=1` leaves focus control unchanged;
- a spindle command with `Reserved` 0 sets the maximum power;
- later `Down` frames only insert a power command when the mapped power changes;
- `Clear` resets the pending flags.